When two clients write to the GDPR log at the same moment, entries can be lost. Both pick the same next id, and one insert fails. The caller then gets a failure, and the event is simply not recorded. The log is an audit trail, so concurrent logins or actions from several workstations must each produce their own entry, with none dropped.

Today InsertLog fills in the new log object, including its id, and calls nuovoLog.Insert() once. The id is probably the current maximum plus one, read just before. Two requests in parallel can read the same maximum. The second Insert then throws on the duplicate key. The outer catch turns that into a failure, and the entry is gone. Locking in-process would not help, because the clients are separate programs. Changing the table to an identity column would be a schema change with wider effects. A smaller fix is to retry: when Insert throws, read GetMax() again and, if the max has reached or passed our id, take max + 1 and try again. If the max is still below our id, the failure isn't a collision, so I rethrow. That stops a real error, such as a broken connection or bad data, from looping forever. The rethrow still reaches the existing outer catch, which needs a look to be sure it behaves as before.

The test should run two threads that interleave 40 InsertLog calls. It should assert that every call returns 1 and that GetMax() grows by exactly 40, meaning no entry was lost or duplicated. The test needs ProgrammaElreVan.Avvia() for setup, like the other tests.